In the shop UI purchase handlers for the launcher items, the local variable holding the launcher's sprite animation is misspelled as "LancherAnim". The misspelling makes the code harder to read and search, and it clashes with the "LauncherScript" declared right beside it. The variable should be spelled correctly in both handlers with no change in behaviour, as part of a wider cleanup of local variable names.

In two of the purchase branches in ShopUIController, the code gets the ShopItemLaucher component from LauncherItem and sets its OnsellItemName. It then gets the EasyMotion2D.SpriteAnimation component into a local named LancherAnim, calls StopAll, and plays either "Launcher2Selling" or "LauncherBlankSelling". The variable is only a typo. I'm renaming it to LauncherAnim in both branches so it matches LauncherScript. The component type name ShopItemLaucher has the same misspelling, but renaming a type would touch other files and possibly serialized references, so I'm leaving it out of this pass. The same cleanup renames awkward locals such as ShopUIController_ to shopController in the panel controller, and levelText to levelInChapter in the top bar.

Each local is declared inside its own branch. Using the same name in both branches therefore doesn't collide, and the pairing with LauncherScript already follows that pattern. I'm not touching the animation names, the ChangeOnSellItem("Launcher2") call, the FlurryCheckPurchase call or the "YX002" sound. Both branches pass "Launcher2" to ChangeOnSellItem even though one of them sets up LauncherBlank. That looks odd and may need a separate look, but it is out of scope for a rename. There is nothing to test in behaviour. A compile check should confirm that no reference to LancherAnim is left. A quick manual buy in the shop would confirm that the selling animation still plays.